The pet-name input stores and loads the name under a constant whose name suggests a wait-time value, not the pet's name. That misleads anyone reading or extending the save logic. The constant should be named for what it holds, and the saved data must stay compatible.

Right now EditInputField reads the saved name in Start, using PlayerPrefs.HasKey and GetString, and falls back to "Axolotito" when nothing is saved. StopEditText writes the text back with SetString and makes the field read-only again. All three calls use petNameWaitTimeKey. The "WaitTime" part is unclear and has nothing to do with a name, so someone could mistake it for a timer setting or copy it into timer code.

I'm renaming only the C# identifier to petNameKey and leaving its value "PET_NAME_" alone. That way names players have already saved still load. If I changed the string, existing saves would be orphaned and the default name would come back. The header comment mentions the key too, so it gets updated. The constant is private to this class, so no other file needs to change, although I'll still search the project for the old name. A test should confirm that a name saved under "PET_NAME_" still appears after Start, and that StopEditText writes to that same key.